Today, when the template engine is run on a view twice, the second run rebuilds every text from its original template using only the values passed that time. Placeholders filled by the first run fall back to raw {KEY} text. A key filled once should keep its value on later runs until the engine is reset. That matters because screens fill their texts in separate steps.

Right now TemplateEngine.Run keeps each Text's first content as its template and rebuilds the string from that template on every call, replacing only the keys in the values argument it is given. So if one call fills {NAME} and a later call fills {STAGE_EXP}, the second call starts again from the raw template and {NAME} comes back unfilled. The template cache is what makes repeated runs possible, but it also throws away earlier substitutions.

I'll keep a dictionary of every key and value passed so far. Each Run merges its values into it, with later values overwriting earlier ones for the same key, and substitutes from the merged set. Reset clears that dictionary along with the templates. Re-applying from the template is still better than editing the current text, because a key given a new value has to replace the old text. A test should run the engine twice with disjoint keys and check that both placeholders end up filled. It should also confirm that after Reset an old key no longer fills anything.